The comments across the element base library talk about where names came from and what the surrounding text does or does not say, not about what the code does. I want them to describe only the behaviour and the callers, so maintainers can read them without the noise.

The header of this holder file says the functions "stood nowhere" and that no line of "either tree" gives their readable names or bodies. It also says each one keeps "the callers' old name". That is commentary about sources, not about the code. The useful parts are the callers (VisualElementHandler.cs, VisualElement3.cs, VisuController.cs), the rule that each function does what its callers imply or the plainest thing that keeps their flow, and the note about ClientData2. I keep those and drop the rest.

I could rename the terse identifiers to readable names instead. But they are called from many files, so that would be a wide behavioural-risk change, and this task is about comments only. The same sweep has to reach the other comments that carry this kind of note: ClientChannel, the region binding, the client data fields, and the __GlobalContext helpers such as gxk, QueryElementState, ClearWrapperBits and gko. No code changes, so no test changes behaviour. The build should still compile, and probably a search for phrases like "No line gives" should come back empty.